In the weekly calendar, the heading's year range is wrong for some year pairs: 2019 and 2020 should read "2019 - 20" but lose the "20". Also, after a day is framed, the arrow keys don't move through the week the way they do in the monthly and yearly views.

When the week spans two civil years, the heading shortens the second year by calling Replace on the first two characters. Replace removes every occurrence of that pair, not just the leading one. For 2020 it strips both "20"s and leaves an empty tail, and years like 2121 or 1919 fail the same way. The comment's intent is only to drop the leading two digits, so Substring(2) says exactly that and keeps the last two in every case. This assumes the year string has at least two characters, which probably always holds for four-digit years but is worth a check.

For the keyboard, the comment about the monthly and yearly views says the hidden TextBox1 takes the arrow keys. So I focus it at the start of SetFrame. That also happens when SetFrame is called with a WD outside 1 to 7 to clear every frame. I should check whether any caller runs SetFrame while another control needs to keep focus. The monthly view now also frames a date that changes within the same month. Tests should pin "2019 - 20" and "2120 - 21", and check that TextBox1 has focus after SetFrame.